Fall detection misses some real falls when the device is lying flat before or after the fall. With x and y both 0 the heading is undefined and the computed angle turns out to be NaN. It also misses falls where the rotation's sign makes the final angle come out negative, for example a turn whose heading passes ±180°. Both cases should report the fall, because a missed fall means no emergency response.

The angle helpers work out the heading before and after as sine and cosine of alpha and beta. They do this by dividing x and y by the length of the x-y vector. When the device is flat, so x and y are both 0, that is zero over zero and gives NaN. The NaN carries through to the final angle, and the threshold check never fires. I am making a zero vector take heading 0, with sine 0 and cosine 1. That matches what Math.Atan2(0, 0) gives in CalculateThetaTwo, so the two paths agree. The other option would be skipping the sample, but then a genuine fall would go uncounted.

The second problem is in CalculateFinalTheta, which divides by q[0,0] directly. When w is negative the result is negative, even though q and -q describe the same rotation. I will take the absolute value of w so the result always falls between 0 and pi. The test should feed samples for before the fall, then the impact, then lying still. It needs two cases: tilted back then face down (0, 0, -1), and upright then on the back, turned slightly so the heading passes ±180°. Each case must raise FallDetection.